Several test classes each carry their own reflection code for reaching PhpAuthoringScope's non-public GetSymbols and for reading the navigation bar. The copies can drift out of sync. Each of these lookups should be written once and reused by the other tests.

AnalysisTests already has a Symbols helper that invokes the private GetSymbols through a cached getSymbols reflection handle and returns the symbols as a list. HtmlTests repeats that lookup in Offered, with its own GetMethod call that spells out the parameter types, including a by-ref LangElement. If GetSymbols changes signature, only one of the two copies is likely to get updated. The smallest fix is to make Symbols internal so HtmlTests can call it with members set to true and then map each symbol to GetName. Writing a new shared utility class would add a file for what is a single call.

This fits the wider cleanup. Caret moves and combo entries go through helpers on the window and the bar, and PackageTests formats its span with EditorTests.Show. The existing HTML completion tests should still pass and offer the same names as before.